The Village troll's conversation switches the music to the fight theme, but nothing checks that the music switches back once he is beaten. A missed restore would leave the fight theme playing over the village indefinitely. The test should also cover the hand-back to the normal music after the fight.

Today the test loads the Village, touches SkinnyTrollTalk and runs for 2.2 seconds. It then asserts that Music is at volume 0 and FightMusic is at volume 1 and playing. It stops there, so the other half of the cross-fade is never exercised. I want to extend the same test instead of writing a new one, because the fight's start and end share one setup. I am renaming it to say the fight theme lasts until the troll is beaten.

To beat him, I call Damage on the Health of the object named SkinnyTroll, with 30 points, the Hero as instigator, and zero flicker and invincibility durations. I am assuming 30 is enough to kill him; I still need to check his starting health. After another 2.2 seconds I assert that Music is back to 1 and FightMusic is down to 0. That covers the death path from the test harness. I leave isPlaying on FightMusic unasserted, because a faded-out source may still be playing.